This part of the data set code relies on named arguments (onlyIfNotExists, autoCorrectRefValue) and on calling Reverse() directly on a string array. Alongside the current work on the data set and its helper overloads, these calls should be written so they bind plainly and predictably, with no change in behaviour. The enum companion columns, the order of categories and the web link rows must all come out exactly as they do now.

Four call sites depend on how the compiler resolves them. The companion "_EnumValue" column is added with the named argument onlyIfNotExists: false. The two web-link strings are read with GetString(index, autoCorrectRefValue: false). The category column list is reversed with Split(',').Reverse(). Other files now add new AddColumn and InsertColumn overloads, and those pass their flag by position. A named argument ties each call to one parameter name, so it breaks or shifts if that name differs between overloads. On a string array, Reverse() can also bind to an in-place, void Reverse from a span or array extension instead of the LINQ one. That would break the query expression, which needs a sequence to select from.

I'll pass false by position to AddColumn and add AsEnumerable() before Reverse(). That pins the lookup to LINQ, so the order stays last-column-first. For GetString I'll drop the explicit flag and use the one-argument form. I still need to check that its default really means no auto-correction, or the web view and link names could change. The companion column is still added before the colIndex == -1 or null-enum check, so it exists in those cases too. A test should cover three things: the companion column exists even for an unknown column or enum, categories follow reversed column order with unknown names skipped, and rows get a link only when all three values are present.